Several comments in the copy and compare code of the model namespace name flags that do not exist, such as IncludeStats, WorkingCopy, ImportantEvents and Synchronizable. A reader who searches for those names finds nothing, so it is hard to tell which option a comment means. The comments should use the real enum member names. Behaviour should not change.

The code is fine. The trouble is in three comments. Near the copy logic, a comment says that without IncludeStats, Connected stays false. The very next condition tests CopyMode.IncludeInternalAttributes, so the comment should name that flag. The note on the == comparisons of copyMode uses "WorkingCopy with IncludeStats" as its example of combined values. I want an example made of real CopyMode members, probably OptionWorkingCopy with PerformNewDefiningIds, but I still need to check in the enum that both exist. The comment on the compare filters says "ImportantEvents and Synchronizable". The code there tests check1 and check2 alongside isNotTechnical and isSynchronizable, so I still need to confirm which flags feed check1 and check2, probably ExcludeTechnicalProperties and ExcludeNonSynchronizableProperties.

The same kind of fix is being made in the logging and duration code, so the wording should stay consistent with it. I am changing only comment text. I am not renaming enums to match the comments, because that would touch every caller for no gain. Since no code changes, there is nothing new for a test to pin down. The existing copy and compare tests should simply keep passing.